The sync code that finds client-side transactions not yet queued for upload stores its query result in a local named `dttt`. The name says nothing about what the table holds, so the loop that builds the INSERT batch is hard to follow. Rename it so it states its contents. Behaviour must not change at all. This is a readability cleanup only.

The block builds an XML-driven SQL query that returns Voucher TransIds joined to FHeader. It drops TransIds that the branch already reported in the input XML and TransIds already in dbo.VoucherSynchronizationData. It runs that query through GetDataBaseResultHelper().GetDataTableByQueryForClient and keeps the result in `dttt`. It then null-checks `dttt`, checks that Rows.Count is greater than zero, and loops over its rows to append one INSERT per TransId into sbInsertUploadingTransData. The only problem is the name. `dttt` reads like a typo and hides that these are transaction IDs not yet queued, which matters because the nearby comment is about not queueing a TransId twice.

I'll rename it to `transIdsNotQueued` and update all four uses: the declaration, the two in the guard condition, and the foreach. It is local to this scope, so nothing elsewhere should refer to it, though I'll build to confirm no later line in the method still uses the old name. I'm leaving the long query variable name and the SQL text alone to keep this change to one clear rename. No new test is needed because behaviour is identical. Existing sync tests, if any, should still pass unchanged.